Two problems in the camera mover component. In sukti (orbit) mode it fails at start unless movingTarget is set in the inspector, although other modes fall back to the object's own transform. Zoom-move also applies moveAxis with its y and z swapped, so setting y moves along local z. Both should behave as the fields suggest.

In Start, the sukti branch reads movingTarget.transform.eulerAngles to seed inputRot. The fallback that assigns movingTarget = transform when none is set runs near the end of Start, after that read. An orbit mover with no movingTarget therefore dereferences null. The fix is to move the fallback to the top of Start, so every later use sees a valid target. That also drops the comment warning that the inspector assignment is required. Making the branch null-tolerant is the other option, but it would seed inputRot from nothing, while the component's intended default is clearly its own transform.

In the zoom code, zoomOffset is built as (x, z, y) from moveAxis, so the y field drives local z. I'll map the components straight across. This changes behaviour for anything relying on the swap, so scenes whose moveAxis values were set around it probably need a look. Tests should cover an orbit mover with no movingTarget that starts without error. They should also pin a zoom slide with moveAxis (0,1,0) moving its target along local y, from (0,1,0) to (0,1.1,0) at zoom 0.1.